The item ticket exchange over-charges and over-grants. The shop's arrows step by each item's ticket cost, so an option's count is already the number of tickets spent. The exchange multiplies that count by the cost again. Exchanging should use exactly the tickets shown and give the matching number of items.

Right now ExchangeItemTicket treats option.count as a number of exchanges. It subtracts shopItem.consume * option.count from itemTicketCount and adds shopItem.num * option.count to the item. The shop's arrows step by the item's cost, so count already holds the tickets spent, and the cost gets applied twice. I'll have the exchange take count as tickets. It subtracts count directly and grants shopItem.num * (count / consume). I could make the UI send an exchange count instead, but the selection screen and the selected string logged as "id:count" already carry tickets. Keeping tickets as the unit everywhere is simpler. I'll state the unit in the doc comment.

Integer division drops any remainder. If count is not a multiple of consume, tickets would be taken without the matching items. That only stays correct if the arrows really do guarantee multiples, which I probably need to check. A consume of zero would divide by zero, so the shop data should never allow it. Any other caller that builds ExchangeSelectData for this method needs a look too.

A test should cover cost 3 and count 6 with num 1, expecting 6 tickets used and 2 items gained.